In the image-display code of the picture box control, the locals that hold the centring offset are called `width` and `height`, but they hold the X and Y position of the box inside its parent. Rename them so they read as coordinates, with no change in behaviour.

The method sets picBoxImage to the bitmap's size. It then works out an offset on each axis, but only when the bitmap is smaller than the parent on that axis. That offset goes into the Point given to Location. The two locals are called `width` and `height`, and they sit right beside picBoxImage.Width, bitmap.Width and parent.Width. A reader can easily take them for sizes. What they really hold is the top-left position, half the spare space on each axis, or 0 when the bitmap is at least as large as the parent.

I am renaming them to `x` and `y` so they match the X and Y of the Point. I am not folding the arithmetic inline, because the two separate conditions read more clearly with named locals. The behaviour stays the same: same conditions, same integer division, same fallback to 0. The comments stay valid as they are, and nothing outside the method uses these locals. Any existing test that checks the centred location, if there is one, should still pass unchanged.